In the lazily built visual states for the SettingsCard toggle and content parts (the "On", "OffContent" and "OnContent" states), each builder lambda copies its `state` parameter into a local `VisualState visualState` only to assign `Storyboard` through that copy at the end. The alias adds nothing. It makes readers wonder whether a different object is being configured, and it clutters the builders. I want these builders to set the storyboard directly on the state they were given, with the behaviour left exactly as it is. The sibling transition builders should be tidied the same way so the pattern is consistent.

Each of these builder methods takes a `VisualState state` and passes a lambda to `MarkupHelper.SetVisualStateLazy(state, ...)`. Inside, the lambda sets the x:Name through `SetXName(state, ...)`. It then immediately declares `VisualState visualState = state;` and builds a `Storyboard` with its animation children. Those include the knob animations, and the opacity and hit-test animations applied through the `SettingsCard_..._XamlApply` extension. The last step is `visualState.Storyboard = storyboard`. The local is a plain reference copy of a parameter the lambda already captures, so the two names always point to the same object. The only cost is readability: a reader has to confirm that `visualState` and `state` really are the same state.

My fix is to drop the local and write `state.Storyboard = storyboard` directly. I could rename the parameter or keep the alias and use it everywhere, for the `SetXName` call too. But the parameter is already used inside the lambda, so removing the alias is the smallest and clearest option. Capture semantics don't change. The lambda already closes over `state` for `SetXName`, and `state` is never reassigned, so the lazy callback sees the same instance whenever it runs. I keep the names `storyboard` and `children` and the order of the animation-building statements as they are. That way the only difference is which identifier receives the assignment.

The transition builders elsewhere follow the same pattern with `var that = c257;` and `var that = c268;` inside `SetVisualTransitionLazy`. I'll change those in step to `c257.Storyboard` and `c268.Storyboard`, so no builder keeps the alias habit. I should also scan the rest of this file for other lazy state builders, such as the "Off" state or the toggle-group registration, in case any still use the alias. The methods named here are the ones I know about, so the others probably need a look.

No visible behaviour should change, so a test should pin down exactly that. It should trigger the lazy materialisation of the On, OffContent and OnContent states and of the DraggingToOn and OnToDragging transitions. Then it should check that each has a non-null Storyboard with the expected number of children, and that the x:Name values are unchanged. Going through the toggle and content visual state transitions and checking that the animations still run would cover the end-to-end behaviour.